When a group value is set on a concatenated set of text boxes (one value spread over several small boxes), the pieces land in the wrong boxes, or the code throws on a short value. The box with TabIndex 0 should show the last characters of the value and each following box the characters before them. A value shorter than the boxes' total length should fill what it can without error. Boxes with no fixed length should take their share counted from the right as well.

Today the group-value branch starts `pos` at `this.Controls.Count - 1`, which is a control count and not a string position. It walks tab indexes from the top down and only fills a box when `groupValue.Length > pos`. It then takes `Substring(pos - FilterLength, FilterLength)`. That offset has nothing to do with where the characters actually are. It goes negative, and so throws, whenever FilterLength exceeds `pos`. So both the order and the bounds are wrong. I'll start `pos` at `groupValue.Length` and walk tab indexes from 0 upward. Each `FormFillerConcantenationTextBox` takes the last FilterLength characters still unassigned, and `pos` moves left by FilterLength. I clamp the start with `Math.Max(0, pos - FilterLength)` and the length with `Math.Min(pos, FilterLength)`, so a short value gives the last box it reaches a partial piece. Once `pos` reaches 0, remaining boxes are skipped.

The set-value path further down has a branch for `FilterLength == 0` boxes. That branch reads forward from `pos` and advances it. It should count from the right too. It will measure with `GetMaxStringLength` on `Value.Substring(0, pos)`, take that many characters ending at `pos`, and decrease `pos`. The fixed-length else branch of that loop probably already moves leftward, but that still needs a look. Tests should pin the TabIndex-0-gets-the-tail order, a value shorter than the total length, and an empty value.